The LookAround component, like its neighbours, is full of redundant `this.` qualifiers and `base.transform` references. This makes it noisy and unlike ordinary Unity C#. It should be cleaned up to idiomatic style so it is easier to read and maintain. The spin behaviour in both local and world mode must stay exactly the same.

LookAround caches `speed` into `startSpeed` in Awake. When `isRandom` is set, OnEnable replaces `speed` with `startSpeed` times a random value times 2, with the sign chosen by a coin flip on `Random.value > 0.5f`. LateUpdate then either adds to `localEulerAngles` around y, or accumulates `currentEuler` and sets the world rotation from it, which wipes any x or z tilt. Every member access goes through `this.` and every transform access through `base.transform`. Neither is needed, since no local or parameter shadows these fields and MonoBehaviour's `transform` resolves the same way.

I'm only dropping the qualifiers and leaving every expression, branch and comment as it is. I'm not touching the random-sign logic or the world-mode tilt reset, because a style pass shouldn't change behaviour. The same cleanup is going into LookToEnemy and LightChangeOrientation for consistency. There I'll also give the unclear `b` a clearer name and simplify the event subscription to a method group. A quick check in play mode should show identical spin in both modes, with random speeds still re-rolled from `startSpeed` on each enable.